The SP/SADT guide report fails for TISS versions whose own domain lists lack a list the report asks for (SimNao in the 3.x versions, UF in 4.03.00). Fields such as newborn care and the requesting professional's state then come out wrong or blow up. When a version has no list of that name, the report should fall back to the list type the report itself names, so "N" prints as "Não" and "35" as "SP".

The generic list lookup collects the domain types for a TISS version in tiposDM. It takes the first one whose Name matches typeof(T).Name, calls its static public GetLista through reflection, and converts the result to a common Dominio list by round-tripping it through JSON. When the version has no class with that name, FirstOrDefault returns null and calling GetMethod on it throws a NullReferenceException. The comment says so outright. That is the failure when the SP/SADT report asks for SimNao under 3.02.00 or for UF under 4.03.00.

The smallest fix is to coalesce the lookup with typeof(T), so the type the caller names becomes the fallback. Skipping the field would leave it blank, and hard-coding the lists for each version would be brittle. Falling back to T assumes T also has a public static GetLista. That is probably true of the domain classes, but it is worth checking. A test should run the SP/SADT report for both 3.02.00 and 4.03.00 and check that sAtendimentoRN comes out as "Não" and sUFConselhoProfissionalSol as "SP".